The app-server connection API uses meaningless parameter names, valueA and valueB. Callers of Set_Appserver on the COM interface, and of the generic ServiceWrapper constructor, cannot tell from the signature which argument is the host and which is the port of the net.tcp endpoint. This makes swapped arguments easy to write and hard to spot. The names should say what each value is, with no change in behaviour.

Set_Appserver takes two strings and stores them in g_valueA and g_valueB. InicializaServer later passes them back into Set_Appserver and then calls ProgramLogin. The strings end up in the ServiceWrapper constructor, which builds "net.tcp://" + valueA + ":" + valueB + "/" + the service type name. So the first value is the host and the second is the port. Nothing in the interface declaration, the class fields or the wrapper tells a reader that, and the only way to learn it is to trace the concatenation.

I'll rename the parameters to host and port in the interface, in the implementing method and in the ServiceWrapper constructor, and rename the stored fields to g_host and g_port to match. I'm keeping the order, the types and the method names. A rename is not a signature change, so COM clients calling by position are unaffected and the interface probably needs no re-registration. I could reorder or retype the port as an int, but that would break existing callers. I'll still check for callers that use named arguments, since they would break. There is no behaviour to test beyond confirming the build passes and the endpoint string is unchanged.